When a visitor checks in through the visitor stage-change form and one of the captured photo entries has no image, the request should be refused with the message "Take A Photo". The refusal must leave the data as it was before the request: no new contact for the walk-in visitor, and no photo from the earlier, valid entry written to the visitor record. Partial writes leave visitors linked to half-made contacts or stray photos.

The stage-change action named by Galmelio.CRM.Actions.VisitorStageChangeAndUpDateContacts takes a requestObject whose CapturePhoto fields hold a JSON array of entries, each expected to carry an image. When it runs, it probably makes a contact for a walk-in visitor and stores photo URLs on galmeliocrm_visitors. The concern is an array where the first entry is fine and a later one is missing its image. If the handler stops there, writes made for earlier entries, and the contact, may already have landed. I still need to look at how the handler orders its work and whether it runs inside one transaction that is rolled back when validation fails.

My plan is to pin this down with a test before anything else. The fixture needs a stage status 'CheckIn' and a stage for the installed app, which I insert with a single CTE statement. Then I post a CapturePhoto1 array whose first element is {"image":"photo-1"} and whose second element has only a name. The call is made with ok: false.

The test should check three things. The Message must be exactly "Take A Photo". No contact must exist with the generated visitor name. The visitor row must not have photourl = 'photo-1'. Putting the good entry first is the edge case that matters, because a handler that validates lazily would write it before reaching the bad one. The unique name and the fresh visitor keep the counts independent of other tests.